On printed orders, a combo child's comment line is driven by the parent's comment rather than the child's own. Children without comments still print an empty " - " line, and skipped children still get comment lines. Each child should show only its own comment, under its own line.

Inside the loop over sub-items, the comment check sits outside the block that draws the child's name and "x" quantity. It tests item.Description, the parent's, but appends subItem.Description. So whenever the parent has a comment and printing rules allow it, every child gets a " - " line. That happens even when the child's description is empty, and even for children the earlier condition decided not to draw. When the parent has no comment, real child comments are lost.

I move the check inside the drawing block and switch it to subItem.Description. I keep the same printTotal and OrderTotalNonFiscalItemComment logic so the rules for when comments appear do not change. A test should cover these cases:
- a parent with a comment and children without, which should print no dash lines;
- a parent without a comment and a child with one, which should print that child's comment;
- a skipped child with a comment, which should print nothing.

I should also check whether the extraHeigth/offset sizing assumed the old line count.